The employee list window no longer fits the current employee data and rights model. Its search, function filter and department filter still read employee fields that no longer exist in that form. The toolbar's archive, restore and "new" buttons check the old rights, and the reload guard that holds back filtering while the form loads is not a real form flag. The window should build again and work as before: search by department, function, external ID and email, filter by checked function and department names, and show toolbar buttons by the employee rights.

Today DoFilterAndSort searches each employee by Nachname, Vorname, FullName, Abteilung, Funktion, Personalnummer and EmailErsttaetig. It also compares the numeric ExternalId as text, and for company 7 it matches the Eintritt and Austritt dates. After the search it keeps only employees whose Funktion is among the checked names in ccbFunctionFilter. If the company has ActivateDepartments, it also keeps only those whose Abteilung is checked in ccbDepartmentsFilter. The employee type now carries different members: AbteilungName, FunktionName, a string ExterneId and Email. So every one of those lookups has to move to the new names, and the filter lambdas have to compare against the name fields, because the check combo boxes hand back names.

The identifier field needs the most thought. There used to be both a Personalnummer text and a numeric ExternalId. Now ExterneId is a single string, so I search it with ContainsInsensitive. I keep the old guard shape for the numeric case by writing Val(emp.ExterneId) <> 0 AndAlso emp.ExterneId.Contains(s). Any hit there is already caught by the case-insensitive test, so the branch adds no new matches. Because of the short-circuit, a missing ID or one that does not start with a number gives Val of zero and never reaches Contains. Whether ContainsInsensitive itself copes with an empty ExterneId or Email still needs a look in the extension.

The reload guard is written as Me(""), which is unclear and certainly not a real flag. The base form offers ATFormReloading, and the schedule form already uses it the same way: it skips a reload while the flag is set. ReloadFormAsync sets that flag before ReloadCcbs and loading the data, and clears it in Finally. The DoFilterAndSort call inside the Using block then only sets DoFilterQueued and returns, and the queued filter runs once after the flag is down. I keep that flow exactly and only swap the flag, including the comments that name it. A private Boolean on this form would also work, but the base flag is what the other forms share, so this form should use it too.

The toolbar rights move from Enums.Right to the Rights.Member group. ArchiveItem becomes DoArchive for tscmdArchiv_Restore, and ViewArchive becomes ShowArchive for tsckArchiv. CreateNewEmployees becomes Create for tscmdNew. tscmdLoeschen keeps following tscmdNew's visibility. The new edit form already checks Rights.Member.DoArchive for its archive button, so list and editor stay consistent.

I leave the rest alone: the local named uncheckedFunctionNames that actually holds the checked names, the company-7 date search, and the rule that with nothing checked the list is empty. Renaming those is not part of this. Other places that still read the old employee members or the old right names probably need the same treatment, and a project-wide build will show them.

A test should pin these things down. Searching finds an employee by department name, function name, email and external ID, in any letter case. Unchecking a function removes its employees, and checking nothing empties the grid. The department filter applies only when ActivateDepartments is on. During ReloadFormAsync, DoFilterAndSort fills the grid only once, after ATFormReloading is cleared, and it still runs if loading throws. The three toolbar buttons appear or hide according to the DoArchive, ShowArchive and Create rights.